The static helper class that the field calculations lean on for geometry is called HJX. From that name, nobody can tell what it provides. It computes point-to-point distances, the complex depth from the soil and air propagation constants, and the attenuation flag and image sign used for the buried-source and surface cases. Every caller, and even a comment in the field code, refers to it by that name, which makes the electric and magnetic field routines harder to read and review. I want the class to carry a descriptive name across the project, with no change to any computed result.

In this file, the magnetic and electric field routines call into HJX in three ways. HJX.O(soilPropagation, airPropagation) gives the complex depth. HJX.O over six doubles gives the distance between the observation point and a segment centre, and that distance drives the sub-piece count. HJX.O(ref attenuation, ref imageSign, soilPropagation, …, mode) sets the attenuation flag and image sign. Mode 0 gives the defaults, and the surface branch calls modes 4 and 1, once for the air side and once for the soil side. One comment in the transmission calculation also names the class ("the attenuation flag from HJX.O"). Other files use the same distance overload and an XN member, for example in the exponential decay helpers and the soil zone lookup.

The problem is readability, not behaviour. The class groups geometry and propagation helpers for the field computation, but its name says nothing about that. A reader has to open it to learn whether HJX.O returns a distance or fills in image flags. I plan to rename the class to FieldGeometry, which fits what these call sites use it for: distances, image geometry and the complex depth.

I am deliberately renaming only the class and leaving the member names O and XN alone. Giving the overloads their own names, such as a distance function and an image-flag function, would help more. However, it would touch every overload signature and every caller with a semantic choice for each one, and the mode numbers 0, 4 and 1 would deserve their own treatment. A class-only rename is mechanical and easy to verify by compilation. It also leaves a clear next step for the members. I will update the comment that names HJX.O so it does not point at a type that no longer exists.

What else has to change: every reference across the project must move to the new name. In the files I know about, that includes this field code, the conductor subdivision loop that computes centre, start and end distances, the impedance matrix assembly that measures image distances to mirrored segments and the ring distance, and the propagation helpers that call XN. There are probably more callers in files I have not worked through yet, so I need a project-wide search for "HJX" in identifiers, comments and any string use. If anything looks the type up by name, through reflection or serialization, it would fail at runtime rather than at compile time, so that still needs a look. The class declaration itself and its file also have to be renamed to match.

On edge cases, a pure rename has no numeric edge cases. Argument order must stay exactly as it is. For example, the subdivision loop passes point-then-source in one file and source-then-point in another. That is harmless for a distance, but I should not "tidy" it during the rename. The same goes for the mode values and the decision in the electric overload to use the sub-piece centre rather than the segment centre. That choice is documented in a comment and must remain as is.

A test should pin down that the results are unchanged. It should cover the distance overload on a simple known pair, the complex depth for a fixed soil and air propagation pair, and the attenuation and image sign returned for modes 0, 1 and 4. It should also run a field evaluation at a surface point, within HFXCalc.UN of zero, so that both side calls are exercised. Comparing the results against values captured before the rename would confirm that nothing moved.